The obstacle placement loop in ObstacleManager keeps the chosen lane in a local called `num`. It is picked at random, overwritten with the camera container's current lane, stepped down past lanes already taken, and used as the "no free lane" sentinel of -1. The name says nothing about what the value is, so this block is harder to read and review than it should be. I want the variable to clearly read as a lane index, with placement behaviour left exactly as it is.

Right now the loop draws `num` from `Random.Range(0, lanePos.Length)` and then immediately replaces it with `ChaseManager.instance.cameraContainer.currentLane`. While `spots` already contains the value, it steps down one lane at a time. The first time it goes below 0 it wraps to `lanePos.Length - 1` and sets `warp`. The second time it sets -1 and breaks. A -1 result parks the obstacle at y = -100 with `laneIndex` -1. Any other value is added to `spots`, used to index `lanePos` for the x position, and stored in `laneIndex`. Every one of these uses is a lane index, but the name `num` hides that. A reader has to trace the whole block to learn it.

I'm going with a plain rename to `lane`. It matches the existing `laneIndex` field and the `lanePos` array, and it doesn't collide with `lanePos` or `spots`. I'm not touching the "hacky" override or the discarded random draw, even though they look odd. Removing them would change behaviour, and this is meant to be purely cosmetic. Because `Random.Range` is still called, the random sequence stays the same too.

Every occurrence has to change together: the declaration, the override, the wrap loop and its comparisons against 0, the -1 sentinel check, `spots.Add`, the `lanePos` index, and the `laneIndex` assignment. A stale `num` would fail to compile, so a missed spot is caught right away. The name is local to this block, so nothing outside it should need to change. It's still worth searching the file for another `num` in an enclosing scope that the new name might shadow. There's no new logic to test. A quick play-through showing obstacles still landing in free lanes, and falling back to -1 when all lanes are full, is enough.